When a document is uploaded for review, the sample opens the designer page in the browser using a sign-in link that carries the account password in its query string. The password should not appear in that link. The user should sign in through the service's own page and then land on the designer.

After the upload, the sample builds a URL from testEndpoint plus "v2/user/login". Its query string carries the email, the URL-encoded pass as "password", and a referrer pointing at documentDesigner2.html with the new document id. It then hands that URL to Process.Start. Because the password is in the string, it reaches whatever receives or records the URL. That includes the browser and its history. It is the wrong place for a credential. The fix I want is to drop the password parameter and keep email and referrer. The login page then probably pre-fills the email and asks for the password. After sign-in it returns to the designer. I'll also update the class summary so readers know the page opens behind the service's sign-in.

I still need to confirm two things. First, the login endpoint should accept a request without a password and show its form rather than an error. Second, `pass` is probably still needed for the API calls earlier in the file, so it stays in use there. A test should build the URL for a known email and document id. It should check that the email is encoded and the referrer ends with that id. It should also check that no "password" parameter appears.